Under Mono 6.8 the server deadlocks on the next thread it starts after the Python prediction is initialized, so prediction can only be switched off through a config setting. Prediction should always start with the server, and the server must keep answering afterwards. The Matching and GeneralMatching algorithms should also be listed for clients.

Today ServerConfig reads a PredictEnabled setting. It is true unless the setting is the string "false". The server start and stop call PredictAlgorithmManager Initialize and Deinitialize only when that flag is set, and the doc comment says why: Mono 6.8 hangs after initialization. The real cause is in pythonnet. It scans the public types of loaded assemblies, including ones loaded later through an AssemblyLoad handler. When an assembly's types cannot load (WPF types on Mono), the error escapes that handler. Mono keeps its loader lock when the handler throws, so every other thread hangs.

I fix that at the source. Before PythonEngine.Initialize I load the exported types until the set of loaded assemblies stops growing. After it, I wrap pythonnet's lhandler so its exceptions are dropped. With the cause gone, the flag is just a workaround: I remove the property and its parsing, and the start and stop paths always call Initialize and Deinitialize, still inside try/catch. GetAlgorithmNames now also lists Matching and GeneralMatching. A server test should log in, ask for the algorithm list, and get all five names sorted. This shows the service still answers after Python starts. The test's stop wait also probably needs to be longer.